The user entity's ToString output currently includes the stored Password value, so any log line or debug output that prints a user carries it along. The string representation should keep the other identifying fields but stop including the password entirely.

ToString on this user class in Intranet.Model.Domain.Auth formats Id, Username, Password, FiscalCode, Comment, Question and DateCreated into one string. The doc comment even says whatever Password holds goes to any log or output that reaches it. The cause is simply that Password is one of the format arguments. I drop it from both the format string and the argument list. That means renumbering the placeholders, because Fiscal Code, Comment, Question and Creation each move down one index. A mismatched index would throw at runtime or print the wrong field. Masking the value with asterisks is an option, but it still hints at length and adds nothing useful, so I leave the field out. The summary comment needs rewriting to match.

Other fields like FiscalCode and Question stay as they are. Whether they belong in logs is a separate question. The existing integration test round-trips a user whose Password is "pwd", so the natural check is that read.ToString() does not contain "pwd". I add that next to the existing Password equality assertion. That assertion still holds, because only the string form changes, not the stored value.